When a user leaves this payment page and then navigates back to it, the page stops reacting to WeChat pay results, so a completed payment is never reflected. A page that has been revisited should keep handling pay results just as it does on first arrival.

Right now the view model subscribes to _wxChatHelper.Paid in its constructor. OnNavigatedFrom unsubscribes _wxChatHelper_Paid on every navigation away. The constructor runs only once, so after the first time the user leaves and comes back, the handler is detached and nothing reattaches it. The existing comment in OnNavigatedFrom even admits this. I can't just drop the unsubscribe, because that would keep the handler alive while the page isn't shown, and payments started elsewhere would probably reach it too.

My fix is to subscribe in OnNavigatedTo, so each arrival pairs with each departure. On the first visit the constructor has already subscribed, so I detach before attaching. That avoids a double handler and a doubled pay result. The constructor subscription could then go, but it needs a look first. The comment should describe the new pairing. A test should leave, return, raise Paid, and check that the handler runs exactly once.